When a charge prompt sends the player to the shop, ChargeMngr picks the tab with bare numbers, 0 for gold and 1 for diamonds. This only works while the shop's tab order happens to match those numbers. The gold and diamond cases should open their pages by the shop UI's named tab identifiers instead.

For ChargeFormat.E_SHOP_GOLD and E_SHOP_DIAMOND, ChargeMngr creates a LocalData keyed by ENUM_UI_PARAM.E_UI_SHOP_TAB_PAGE_INT. It sets that value to 0 or 1 and then opens "/shop" through UINavigation. The shop UI already names its pages in shop_ui.TabDefine. Nothing ties the literals to those names, so reordering or inserting a tab would silently land the player on the wrong page. The same cleanup is happening elsewhere: message types, layers, and client types are all moving from literals to named enum members. I'll do the same here and pass (int)shop_ui.TabDefine.E_GOLD_PAGE and (int)shop_ui.TabDefine.E_DIAMOND_PAGE. I'm keeping the int-based LocalData API instead of changing the parameter type, because the shop page probably reads it back with GetInt, and changing that contract is outside this scope.

I still need to confirm that TabDefine's values are 0 and 1 for gold and diamond. If they aren't, this fixes a latent misroute instead of being behaviour-neutral. A test should trigger each charge format and assert that the shop opens on the matching tab.